Two problems with the export-neutrals component. First, if the stored settings load but contain no export profiles, the export dialog opens with an empty profile list and nothing to work with. It should then start with one default profile, as it does when nothing has been saved yet. Second, the shared interfaces renamed some enum members: the log entry types and the document type for "available for every document". The component has to build against them again.

When the settings are read, `ExportNeutralViewModel2.FromObjectString` turns the stored string into an object. Only a null result gets a fresh `ExportNeutralViewModel2` with one profile added through `AddProfile`. Any other result is treated as loaded settings and gets its events attached. So a stored value that parses but holds an empty `Profiles` collection is passed straight to the UI, and the user has no profile. I will send the empty case down the same branch as null. I could instead call `AddProfile` on the loaded object, but the fresh path already builds a complete object with its wiring, and I don't want two ways of setting things up. One thing to check is whether the view model keeps other settings outside the profiles. Replacing the object would reset those. I also need to confirm that `Profiles` is never null after parsing, or the count check would throw.

The rest is following the interface rename. `ISWSuiteProgressDialogLogEntryType.ERROR` becomes `Error` in both exception handlers. `SWSuiteDocType.Unknown` becomes `Undefined`, which is documented as value 0 and means the command is available for every document. I still need to confirm that `cmdManager.AddCommand` treats it that way, and other components probably need the same edits. A test should check three cases. Null settings give exactly one profile. An empty profile list gives exactly one profile. Settings that already have profiles come back unchanged.